When a supplier is picked in the choose-client dialog, the calling form's supplier combo does not end up selecting it, because the dialog hands back the code as text. The chosen code should select the right combo item, while cancelling still returns no choice.

Today conferma stores CStr(grdCliente.GetValue("Codice")) into mCodiceCliente, and CodiceCliente returns it as a String. The callers' supplier combos hold Codice as an Integer, so assigning a String to SelectedValue probably matches no item and the selection silently fails. I mean to keep the grid's own value, typed as Object, and expose that. Making the property Integer would also fit the combos, but an Integer can't be Nothing, and Nothing is how callers learn the dialog closed without a choice. With Object, the Nothing case is kept while the real value flows through unchanged.

Callers also write the code out as text, so each use still needs a look: string building or CStr on an Object holding an Integer should still work, but any comparison against "" or String-typed variable needs checking. A related Long-versus-Integer mismatch on cmbArticolo.SelectedValue also gets a CInt. A test should check that choosing a supplier selects it in the caller's combo, and that cancelling leaves CodiceCliente as Nothing.